Building the common library produces a stream of compiler warnings from the PowerPoint helper code. There are locals that are assigned but never read, and a caught exception variable that is declared and never used. These warnings bury the ones that matter and make the build output noisy. Similar clutter exists across the other utility files. Clean up the PowerPoint helper so it compiles without these unused-variable warnings. Its runtime behaviour must stay exactly as it is: the same shapes are added to the same slides, and the table-fitting loops give the same results.

The PowerPoint utility has several leftovers that the compiler flags. The first is the constructor-side code that creates the PowerPoint Application. It catches `Exception e` but only sets `oPPT` to null, so `e` is never referenced. The second is the shape-drawing methods, which each fetch `Presentation tempP = pptPresentations[1]` and then never use it. They work on `tempSlide` only. In the triangle method, the returned `Shape sh` is also never read, unlike the rectangle method, which sets `Name` and text, and the line method, which still has a later use of `sh`. The third is the table-fitting loops, which build `List<int> linestowrap`, `List<float> wids` and a local `float h` inside the problem branch, and never read any of them.

The fix is deletion. In the catch I keep the typed `catch (Exception)` instead of a bare `catch`, so the behaviour and intent stay explicit. For the triangle I keep the `AddShape` call as a plain statement, because it has the side effect that matters and only the assignment is dead. I could have used `tempP` or `sh` somewhere meaningful instead, but nothing needs them. Leaving them in only suggests a dependency that does not exist.

One edge case gives me pause: `pptPresentations[1]` is an indexed COM access. It could in principle throw if no presentation is open, and that exception would be caught by the surrounding try. Removing it changes behaviour only if that indexer was acting as an implicit guard. In these methods `pptSlides` is already in use, which probably means a presentation exists, but I should still check how `pptSlides` is obtained. Inside the loops, the `float h = t2.Height` I drop is the one in the problem branch. The `h` read at the top of the first loop is a different local and stays. The other removed locals are plain allocations with no side effects. I also need to keep the indentation of the `for (int k ...)` loop consistent after removing the list above it.

The other utility files get the same treatment at the same time, so the library builds more cleanly overall. There is not much to test here beyond a clean build with fewer warnings. A manual run that draws a rectangle, a triangle and a line on a slide, then fits a table, should give the same layout as before.